In the guild-war attack dialog, the power comparison is wrong. The "my troop power" figure comes from the player's ordinary base deck at the selected troop number, not from the guild-war troop that actually attacks the gate. The difficulty grade is also not measured against the defenders of the gate being viewed. Whenever the dialog redraws, it should show the guild-war troop's power and grade it against that gate's defending deck. Separately, pressing attack should not fail when the enemy guild is known but its castle data has not arrived.

UpdateGuildWarAttackDlg redraws the gate HP, the gate title and, through UpdateDefenceDeck, the defending deck, all from the enemy guild's cached castle data. It never refreshes the power comparison. The method that computes that comparison, probably UpdateDeckPowerInfo, reads NCardTroopInven.sm_Instance.SelectedTroopsNo and pulls the Troop_Base deck at that number. It does not use the guild-war deck that UpdateChangeTroopNo draws. So the shown power belongs to a deck that is not going into battle. The existing comment even says so.

My fix is to read the Troop_GuildWar deck instead and drop the troop-number lookup. The guild-war deck is what the player sees and sends. Switching the selected troop number to point at the war troop would be the wrong fix, because the base-deck numbering has nothing to do with this dialog. The method still dereferences NCardTroopInven.sm_Instance without a null check, so its callers still need that instance to exist.

For the grade, the enemy side has to be the defenders of m_GuildGate. UpdateDefenceDeck already fetches that troopCardList from GuildCastleInst.TroopDic. Inside the same null-guarded block, I set m_EnemyTotalPower from NCardManager.GetTotalDeckBattleAbility using the enemy team flag. Then UpdateGuildWarAttackDlg calls UpdateDeckPowerInfo after UpdateDefenceDeck, so the enemy total is fresh before the comparison runs. I still need to check whether GetDeckCardList can return null, because ToArray would throw on a null list. When the guild or castle is missing, m_EnemyTotalPower is not touched in this block, so I want to check what value the grade then uses.

The attack handler has a related problem. It checks EnemyGuiild for null but then uses GuildCastleInst unguarded, unlike the update methods. I add the same castle null check there.

The test should reopen the attack dialog and pin down two things. First, m_lbMyDeckTroopPower must show the war troop's power, not the larger base-deck value. Second, m_lbDeckTotalPower must hold the difficulty key that matches grading against that gate's defender power.